In the date picker's data sources, the outermost allowed value in each direction can never be selected. Stepping toward a bound stops one item early, because a neighbour is hidden whenever it cannot step further that way. Users should be able to scroll to and pick the boundary values themselves.

Right now, when the forward step produces a neighbour, that neighbour is hidden if it cannot step forward again. The backward step does the same with its own backward step. This is the two-step lookahead the doc comment describes. Its effect is that the last valid value in each direction is never offered, so users lose the real boundary date. I still need to check which GetRelativeTo implementations return null at their limits.

I am keeping the lookahead but relaxing its condition. A neighbour is withheld only when it can step in neither direction. A value at the edge can still step back inward, so it now appears, and moving past it still returns null from GetRelativeTo. A value that is truly isolated is still suppressed. I will update the summary comment to match the new rule. Tests should cover five things: stepping onto the maximum and minimum returns them, stepping beyond each returns null, and an isolated value is withheld.